The KdSubject listener registry is written in an older, wordier style than the rest of the code now being tidied. The field uses a full constructor, and the add and remove methods are short block bodies. The class should read tersely, with no change in behaviour for callers.

KdSubject keeps a static readonly list of IObserver<TargetEventData>. AddListener and RemoveListener each take one line of work but sit in full block bodies, and the field spells out its type twice. The host and test code around it are moving to target-typed new and shorter forms, such as the spawned list built with new(). This class should match that style. The change is purely stylistic: the list stays static and readonly, and the public names and signatures stay as they are.

Target-typed new needs C# 9. The other files already use it, so the language version should allow it. RemoveListener's expression body throws away the bool from List.Remove, which is fine because the method returns void. I am leaving Notify alone. No new test is needed, since existing behaviour stays the same. Any tests that rely on listeners being added and removed should still pass.